The binomial distribution component and its sibling distribution components (Bernoulli, geometric, hyper-geometric, Zipf, Erlang and others) no longer build against the current Grasshopper 2 SDK. The SDK's distribution type names and ranking values have changed. Some input setting objects are written in a short form that the compiler no longer resolves. There are also leftover imports of namespaces that are not needed. The plugin should compile again, and the components should show in the Statistics panel as ordinary entries. Inputs, defaults and behaviour should stay the same.

Right now the BinomialDistribution constructor passes Rank.FourthAspect to its Nomen. The tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.DiscreteBinomial. In AddInputs, the Probability and Trials settings are built with target-typed new(...) calls. Those calls depend on the compiler inferring the settings type from the AddNumber and AddInteger overloads. Against the current SDK these names don't resolve. The distribution enum probably dropped the Discrete/Continuous prefixes, so the value is now just Binomial, and the FourthAspect rank doesn't match what I want. The target-typed new is probably ambiguous now that more overloads exist, so I'll name UiNumber and UiInteger explicitly. That also makes it clear at a glance which settings type each input gets.

I'm using Rank.Normal rather than looking for another fine-grained rank, because these components should sit in the panel as ordinary entries. Panel value 20 stays, so the discrete distributions still group together. The constructor arguments stay the same: 3 and 0.5m for Probability with bounds 0 and 1, and 25 with bounds 1 and 100 for Trials. Input order must not move, because Process reads Probability at index 0 and Trials at index 1. The Grasshopper2.Doc.Annotations and Grasshopper2.Attributes imports look unused, so I'll drop them and keep Doc.Attributes and GrasshopperIO.

The same edits have to go into every distribution component. Each enum value needs to be checked one by one, for example ContinuousErlang becomes Erlang and DiscreteZipf becomes Zipf. A build is the main check. A small test could construct each component and confirm that its input defaults and its tooltip painter resolve without throwing.